The player's aiming and holding angle feels jerky and seems to lag behind the actual aim, most likely because small angle changes are being ignored. Loaded players also act as if they were network-driven peers rather than the local machine's own player. Aiming should track smoothly, and a loaded player should behave as locally controlled.

Today PlayerEntity only reacts to a change in the hold angle once it passes HOLD_ANGLE_UPDATE_THRESHHOLD_DEG, which is 2 degrees. That is coarse enough to make the held item step in visible jumps. I'll drop the threshold to 0.1 degrees so the angle follows the aim almost continuously. The cost is probably more frequent updates, and possibly more network traffic if the constant also gates what gets sent. That needs a look before I call it done. I'll also stop defaulting _newAnimationSystem to true, so players start on the older animation path unless something turns it on explicitly.

The load path builds the saved player through PlayerEntity.NetworkDeserializePlayer. That reader may leave PooBrain set as though the entity belonged to a remote peer. I'll clear PooBrain right after deserializing, before PlayerId and the extra data are applied. A test should load a saved player and check that PooBrain is false. It should also check that a one-degree aim change now updates the hold angle.